The main menu's free gift button is always shown, even before the gift is due, and nothing tells the player how long they still have to wait. The button should appear only once the gift can be claimed. Until then, the menu should show the time left.

Today WireOnline wires the main menu's "GiftButton" straight to giftMenu.OpenMenu and menu.CloseMenu, and nothing hides it. So the button is there from the start, and again after a gift has just been taken. The FreeGiftTimer already knows when the gift is due through canGetGift, and it knows leftSecond once getNetworkTimeCompleted is set. What is missing is a small behaviour on the main menu that reads the timer every frame. It should switch the button's active state from canGetGift and write the time left into a "GiftTime" label with FormatConvetor.TimeFormatTo_hh_mm_ss. The label should stay empty while the network time is still unknown or while the gift is available. I keep the Button call as it is and pass the GameObject it returns, plus a Label for "GiftTime", into Add<FreeGiftButton>, so the existing click wiring stays untouched.

Tests should pin down three things. First, the button is absent at first and appears only after a few real-time waits. Second, right after claiming, the label shows a countdown near 2:59:5x and the button is gone. Third, a restart within the three hours counts down from the saved time without the button. The leaderboard-failure run should also never show GiftButton.